Menu buttons that are deactivated right after they are created, before their Start has run, can end up wrongly treated as active. Their tracked active state should match the real state from construction, so early activation changes are neither ignored nor undone later.

Right now the button component's `_isActive` flag is false until the end of its Start, where it is forced to true with a comment saying children start active. Unity defers Start, so anything that calls SetActive between instantiation and Start sees a false flag. If SetActive probably returns early when the requested state equals `_isActive`, as the comment implies, then a SetActive(false) in that window is skipped. Any call in that window is also overwritten when Start sets the flag back to true, so the tracked state and the real one drift apart.

I want the flag to be true from the moment the object exists, matching the assumption that buttons start active, and to stop Start from touching it at all. Moving the assignment earlier in Start wouldn't help, because the window comes before Start. A test should pin down that calling SetActive(false) before Start, then letting Start run, leaves the button inactive, and that SetActive(true) after Start is still a no-op.